The form code for GallalinConfigBatchProcess reaches the current record through a private accessor named `em`. That name says nothing about what it returns. Every place that reads the selected record, such as the return-notes display, the save-state button and the batch-preparation guards, reads `form.em.Something`, which is hard to follow and easy to confuse with other forms. The GallalinProcessEntity form has the same problem with `el`. The accessor should carry a name that makes clear it is the cursor of the GallalinConfigBatchProcess data source. Behaviour must not change: same record, same checks, same messages.

Today the form holds a private property `em` of type GallalinConfigBatchProcess. Its getter probably resolves the data source's current record lazily. The other form's accessor builds its value from `dataSource("GallalinProcessEntity")`, and this one is likely built the same way, though I should confirm that. The button and display handlers reach the row through `form.em`. The return-notes code checks `ReturnNotes` and splits it with `str2con` on " | ". The save-state handler checks `ApiFailure == NoYes.No` and warns before it calls `GallalinBatchProcessor.saveProcessState`. It then finds the record by `RecId` for update. The batch-preparation handler has three guards. It stops on `PartlyProcessed`. It stops when `hasSaveStateError(ConfigName, ConfigVersion)` is true. It stops when `activeBatchForConfig` is true and the status is not `Error`. After those guards it does a `find` by `RecId` inside a transaction.

Nothing is functionally broken here. The need is readability. A two-letter name like `em` hides the fact that the property is a data source cursor, and it reads like an abbreviation with no meaning. The sibling form uses `el` in the same role, so the pattern repeats across forms. I want a name that states both the table and the role, so I'm going with `GallalinConfigBatchProcessCursor`. The other form gets the parallel `GallalinProcessEntityCursor`. That gives one predictable convention.

I could also drop the property and call `dataSource(...).cursor()` directly at each use. That would scatter the lookup and lose the cached accessor, so I only rename it. I also considered a short name such as `current`. It is clearer than `em`, but it still doesn't tell a reader which data source it belongs to once more data sources are added. The explicit table-plus-Cursor name costs some length in the long guard conditions, but I accept that.

The rename has to be complete, or the build breaks. That means the property declaration plus every `form.em` reference in this file: the `ReturnNotes` checks, `ApiFailure`, the `saveProcessState` argument, both `find(..., RecId, true)` calls, `ProcessStatus` in both comparisons, and the `ConfigName`/`ConfigVersion` pairs passed to `hasSaveStateError` and `activeBatchForConfig`. I still need to search the wider project for any other use of `em` on this form, such as extensions or other methods not covered here. Because the property is private, outside references are unlikely, but any that exist would fail to compile rather than misbehave silently. The GallalinProcessEntity form needs the same treatment in `selectionChanged` and the `EntityName` lookup.

Since only the identifier changes, the edge cases stay as they are. An empty `ReturnNotes` still skips the split. The `ApiFailure` guard still returns early with the same label. The `Error` status exemption in the active-batch check is preserved, and so is the order of the guards. I must be careful not to alter any comparison while I retype these long lines.

For testing, the project needs to compile cleanly with no leftover `em` or `el` references. A behavioural check on the form should pin down a few things. With a `PartlyProcessed` record selected, preparing a batch still shows GallalinPartlyProcessedMsg. A record with `ApiFailure` set to No still gets GallalinApiButtonFailure. Return notes still split and show per " | " segment. On the entity form, changing the selection still updates `mCurrent` from the row's `Name`.